The Calrivan valve selection form's event handlers are full of tracker leftovers: "Start"/"End" brackets, dates, bug numbers and release tags such as "Libe 41 : $7344" or "bug#5254". These say nothing about what the code does, and they bury the comments that do explain it. They also make handlers like the valve size and body material change events harder to read and review. The wanted outcome is that these handlers keep only comments that explain behaviour, with no change to what the code does. Nearby forms carry the same kind of marker and should be cleaned the same way.

The handlers for series, pressure rating, end connection, valve size, body material and rating standard work, but they read badly. Almost every block is wrapped in pairs like "//Start" and "//End" or "//Liberty8:Bug 505,$270 :27-Jul-2012 :Start", with lone ticket numbers and dates scattered between them. Some are now orphaned. The closing "//'Libe4 use of other option bug fix ." appears more than once in cboCalrivanValveSize_SelectedIndexChanged, and the "Use of other option bug fix : 22448" start and end pair sits outside the method it refers to. None of this helps someone working out why, for example, series 230 and 248 get the rating class check.

I treat this strictly as a comment pass. I remove every marker that holds only a ticket reference, a date, a release tag or a bracket word. I keep every comment that describes intent. That includes the note about keeping iSelPreviousBodyMaterialID before PopulateSelCombo, the bIsFromCurve explanation, "any change in this combo deactivates actuator", "'Restore Do not repopulate fix" and the note about other sizes with 18 mm and 20 mm orifices. Where a marker is joined to wording that explains the code, I keep the wording and drop the prefix. "Liberty7:Ticket- $2296:45: To save user entered body material value" becomes just "To save user entered body material value". I also drop the trailing date on the iSelPreviousBodyMaterialID assignment.

I could rewrite the markers into descriptive comments or move the ticket numbers into a changelog. Neither fits this pass. Rewriting means guessing what each old ticket was about. Version control already keeps the history the markers were pointing to. Deleting them outright is the honest option, and explanatory comments already sit next to the interesting conditions.

Because C# ignores comments, the main risk is deleting a comment line that sits between a brace-less if and its statement, or touching code by accident while deleting next to it. The NACE compliance check in the end connection handler is the case to watch. There the if has no braces, and "//Start" and "//End" wrap it and its single statement. Dropping those lines leaves the if governing the same call to checkConditionNaceCompliance. I also make sure no executable line is merged, split or edited. That covers the long valve size condition for sizes 118, 125 and so on, and the rating standard series list. I leave the body material handler's if and else, which both call SetImageStatus with 0, exactly as written. Whether that is intended needs its own look, separate from comment cleanup.

The same clutter exists in neighbouring forms, so I apply the same rule there. That means removing markers such as "//45286", "//IRO603Ha" and the repeated "// IRO526H : MachNo" in ClearGridColumns, and the release tag after the strSerCondData declaration. Where "//46776 Actuator Inlet pressure" mixes a number with a description, I keep "Actuator Inlet pressure". No identifiers, signatures or resources change, so no caller needs updating.

Verification is about showing that nothing changed. The project should build with no new warnings. A comparison that ignores comment lines should show the handler bodies are identical. A quick manual run through changing series, pressure rating, valve size (including the Other size and the custom flow curve sizes), body material (including the custom material 100) and rating standard 100 should give the same order code, tooltips, actuator deactivation and flow curve menu visibility as before.